Damage delivery in the AI attack actions is inconsistent. Some actions raise an engine attack event, some raise a melee-damage event, and the scene code raises a damage event. Hits should all arrive at the target as one game-level "take damage" event with the same Node/Damage payload, so targets handle damage in one place.

Right now this action builds a dictionary holding the attacking node under "Node" and the amount under "Damage". It passes it to the entity's OnEvent as GameEventTypes.Attack, which comes from EngineCore.AI. Sibling actions send the same payload as EventTypes.kEntityMeleeDamageEvent, and scene-node code sends GameEvent.Damage. A target that only listens for one of these probably misses the others.

I'm switching this call to Scene.Events.MonsterShooterGameEvents.TakeDamage, cast to int as before. That lets me drop the EngineCore.AI using. I'm not adding another mapping in the engine layer, because damage is a game concept and the event belongs to the game. The payload keys and the DeathPush variable after the call stay as they are. DeathPush still needs Common.DeathPushDirection. The other attack actions and the scene node need the same switch. Any event handlers still listening for Attack or Damage probably need a look. A test should check that a hit from this action reaches the target as TakeDamage with the expected Node and Damage values.